The doc comments on the waiting-for-player-action battle state, its perimeter list and its perimeter-building method read as loose paraphrase and risk drifting from what the code does. They should go, so the code carries no description that can mislead and the file matches the rest of the cleanup.

The WaitingForPlayerActionState class, its private _perimeter list and the public BuildPerimeter(IntVector2 center, int range) method each carry an XML summary. The class summary talks about marking tiles and turning the next tap into a decision. The other two describe the perimeter as tiles on the edge of the action's range, or a range of hexes away from the center. These are prose claims about behaviour that lives in Logic, in the accent clearing and in the BuildPerimeter body. Nothing checks that they stay true, and the names already say most of it. Rewriting them more precisely is the other option, but I'd rather remove them than keep paraphrase that can go stale.

Only comments are touched. The singleton instance, the list, the Logic override and the body of BuildPerimeter stay exactly as they are, so behaviour cannot change and no test needs adding. Other files are part of the same cleanup. I should probably look for any documentation tooling or warnings-as-errors setting that expects summaries on public members like BuildPerimeter, since that would break once the summary is gone.